The user list filter, UserGetByForeignKeyFilterv2, has no test showing that each filter parameter is ignored at its "no filter" value and applied otherwise. The role-access filter also needs checking for more than one authenticated user. Without this, a change to the query could quietly widen or narrow the user list and nothing would catch it.

UserGetByForeignKeyFilterv2 takes an authenticated user ID and separate filters for deleted state, username, email, request-access email, free-text search and role access. The existing tests use AddUsers and a Names helper to compare results, but none works through the filters one at a time. I'll write a single theory. Most rows switch one filter on and leave the rest at their non-filtering values: -1 for the deleted and request-access flags, 0 for role access, and an empty string for text. The expected names then show which users that filter alone keeps.

The edge cases I want fixed are these. Null strings act like empty strings, so the first row combines nulls with isDeleted 0 and must return only admin and carol. isDeleted 1 returns only bob. isRequestAccessEmail splits the users at 0 and 1. Search "55" matches only carol. For the role filter, I'll run isFilterRoleAccess 1 for auth user 1 and auth user 2 with everything else open: user 1 sees all three, user 2 sees only bob and carol. Sorting is set to NONE with paging at 0, 0, so the assertions depend on the Names helper giving a stable order. That still needs a look.